When a pattern adds a second to the countdown, the countdown pauses again, so game over comes a second or two too late. Game over should arrive about 20 s after the first rest plus the added seconds. A double tap on the cross-promo play button must also not break the promo flow.

Right now the countdown rests a second before it starts, and it rests again after each pattern adds its second. The test reflects this: it expects "[audio] game_over" between 23.5 and 25.5 s after start. The extra rests are the bug. The timer should rest only at the beginning and then simply absorb the added seconds. I'll change the countdown so added time only extends the remaining duration and never re-triggers the rest. Then the test can expect game over between 22.5 and 23.5 s: 20 s, one rest, and the two added seconds. The comment should drop the part about resting again.

For the cross-promo interstitial, a quick second tap probably reaches OnCTAButtonDidClick while the overlay is already handling the first. That can disturb the flow. I'll make the handler tolerate repeat calls. The test should fire one direct call on the CrossPromoInterstitialOverlay before the real "click PromoPlay". It should then check that "[application] open market://" is still logged and that the CrossPromo button still works afterwards. Related grid tests probably also need their null-equality and pattern-count expectations checked.